The sprint/HIIT part of Form1 does not compile. It declares members such as HIITSprint, dAll, trnData, player and the sprint state fields a second time, even though Form1 already has them. It also imports Util.Vars. The results export then reads fields like Watt and BPM from the workout samples, but those samples have no such fields. I want this part to build cleanly against the shared types. The closing "TOT" line of the sprint results file should also report max and average power, cadence and heart rate over the samples actually recorded, not over the empty slots of the buffer.

Form1 is a partial class spread over several files, and this part carries its own block of field declarations at the top. Among them are HIITSprint, the hiit_sprint_* counters and lists, pre_time, first_step_done and sprint_start_time. Further down it also declares modoFreno2, indexALL, dAll, trnData and player. The main form file already declares `public sprint_hiit HIITSprint = new sprint_hiit();`. The shared types file declares dataS, tData and ripetizione_sprint, and adds more Form1 members through another partial. A duplicate HIITSprint in two partial parts of one class is a compile error by itself. The other fields are probably duplicated the same way in parts I still need to check.

I'll drop the whole field block from this part instead of renaming one side. The sprint logic here reads and writes these names, and the other parts of Form1 do the same. Keeping one declaration lets every part share the same state. Renaming one copy would split the state between two fields. Before deleting each field, I have to confirm it really exists once elsewhere with a compatible type and initializer. That matters most for the lists and hiit_lista_ripetizioni, because they are created with `new` here. If the surviving declaration leaves them null, the first Add would throw. The `using Util.Vars` import goes too, since nothing in this part should need it any more.

The totals block in the export is broken on its own. dataS is a struct, so `x != null` is not a meaningful test on it. Its fields are Potenza, Rpm and heartrate, not Watt and BPM. dAll is a fixed array of 10000 slots, so most entries are default values. Any average taken over the whole array gets dragged towards zero. I'll keep only entries whose Tempo is greater than TimeSpan.Zero, and read Potenza, Rpm and heartrate. The max and average types still fit: Potenza and Rpm are uint, and heartrate is int.

There are edge cases to check. The struct comment says dAll[0] holds the running sums (iappW, iappR and the like). I need to see whether slot 0 ever gets a non-zero Tempo. If it does, it would slip through the filter and add sums to the max and average. Sessions where no heart-rate belt is connected will average heartrate over zeros. That is arguably correct for a raw average, but I should note it. If no sample has a positive Tempo, the existing Count > 0 guard skips the line, so Max and Average never run on an empty sequence.

For a test, I'd fill dAll with a few samples that have known Potenza, Rpm and heartrate and positive Tempo, leave the rest default, and run the export. The TOT line should then show the exact max and integer-truncated averages of those samples only. A second case with no recorded samples should write the header and no values row. The project building at all is the first check, since every duplicate has to be gone.